The science item's per-turn progress percentage should always be halved according to the same level the item shows in its level label. Today it works out that level again on its own, so the two can disagree and confuse players.

In this method, `level` is already used for `levelLabel`. Further down, the progress text is built by dividing by `Mathf.Pow(2, ist)`. Here `ist` is a second value, taken as the floor of `gameResources.ScienceLevel[(int)scienceEnum]`. I need to check how `level` is computed above. If it is the same floor, `ist` is only a duplicate. If it is derived another way, the shown level and the halving can differ. Either way, the comment says the progress is "halved for each level reached", which is the displayed level. So I divide by `Mathf.Pow(2, level)` and drop `ist` along with the stray blank lines.

I leave the rest of the formula alone: scientists in this science, times the base multiplier plus the bonus for the Science knowledge level. At level 0 the divisor is 1. A test should set a known level and scientist count and check the label. The comment's example fits: 4 × 0.5 / 2² gives "50.0%" when the label reads 2.